Pressing the start or stop heart-rate buttons before a band is connected fails, because both handlers use the band client without checking for one. The tile setup also treats any installed tile as ours, so it may skip creating the right one. Both buttons should do nothing until a band is connected, and the app's tile should be found by its own ID.

The start and stop heart-rate handlers call this.bandClient.SensorManager.HeartRate directly. If the user taps either button before a band is connected, bandClient is null, and the async void handler throws a null reference. That error probably reaches the app unhandled. The simplest fix is an early return when bandClient is null. Nothing is there to start or stop, so failing quietly fits. I keep the existing comment about consent attaching the ReadingChanged handler and add a note that without a band there is nothing to start.

In the tile setup, tiles.FirstOrDefault() takes whatever tile comes back first from GetTilesAsync. The comment there says that is any tile installed for this app. If that tile is not ours, we never build ours. I filter on t.TileId == tileId, so a new tile is created only when that particular ID is missing. I still need to check how tileId is defined. Tests should show that tapping either button with no band is a no-op, and that a tile with a different ID does not stop ours from being created.